In the magic/skill level-up menu, the two parallel arrays that drive each element's page have misleading names. The one called `affinityStats` holds `Affinity` values, which select the element's spell list. The one called `affinityType` holds `StatType` values, which select the element's skill stat. Anyone reading the drawing or button code has to check each array's type to know which is meant. I want each array named for what it actually holds, with the comments updated to match. Menu behaviour must stay exactly the same.

The menu keeps three parallel arrays indexed by `magicIndex`, all filled in `SetStats`. `magicType` holds the display names. `affinityStats` holds `Affinity` values, used as the key into `SpellManager.Order` for spell rows, scrolling limits and the sweep award check. `affinityType` holds `StatType` values, cast to int to index `character.stats`, `Constants.SKILL_NAME` and `Constants.SKILL_DESCRIPTION`, and passed to `GetAdjustedStatLevel`. The names are the wrong way round for what the arrays hold: the "stats" array contains affinities and the "type" array contains stats. The row at index 0 is the skill and uses SP. Rows 1..N are spells and use AP. Each path reaches into a different array, so the mix-up is easy to get wrong when reading or editing.

I'll rename the `Affinity` array to `affinities` and give the `StatType` array the name `affinityStats`, because it really is the per-element stat. This is a pure rename. No logic, bounds or ordering changes. I could also fold the three arrays into one array of records, which would remove the "orders must match" rule altogether. But that touches every access, and the Awards cast `(Awards)magicIndex` still depends on order anyway, so I'll keep the parallel arrays and only fix the names.

The hazard is that `affinityStats` now moves from one array to the other. If I rename in the wrong order I get a name clash, or worse, a silent swap. Where a value is passed as a typed enum, such as `GetAdjustedStatLevel` or probably the key into `SpellManager.Order`, the compiler catches a wrong array. But every `(int)` cast compiles with either enum. So `character.stats[(int)affinities[...]]` or `character.spells[(int)...]` indexed from the wrong array would build and quietly show the wrong skill. I'll rename the `Affinity` array first, then the `StatType` one. After that I'll go through each `(int)` cast by hand: stats and skill-name lookups use the `StatType` array, and `Order[...]` keys use the `Affinity` array.

Several places have to change together. The field declarations and both initialisers in `SetStats` change. The spell-row drawing in its grey, glowing and white variants changes, and so do the skill-row drawing, the description text, the down-arrow check, and the Level Up prompt condition, which has to keep matching `Button_A_Pressed`. The A-button handler changes in both its SP and AP branches, along with the sweep loop. The down and page-down clamps to `Order[...].Length` change too. The bumpers wrap on `Length - 1`, and I'll point them at `affinities`. Both typed arrays have ten entries, so the wrap bound doesn't change. The comments also need updating: the `magicIndex` summary, the parallel-array note, the `SetStats` ordering note, and the remark that Awards order must follow the `Affinity` array.

Edge cases are the same as before, since no arithmetic changes. Index 0 means the skill row, `index - 1` picks the spell, the cursor clamps at `Order[...].Length`, and left and right bumpers wrap `magicIndex`. I'll still confirm afterwards that no reference to `affinityType` is left and that every remaining `affinityStats` use expects a `StatType`.

A test should fix the mapping, not the names. For each `magicIndex`, the skill row's name, level, next cost and description should come from the `StatType` for that element. The spell rows and the scroll limit should come from `SpellManager.Order` for the matching `Affinity`. Levelling the last unlevelled spell of an element should unlock `(Awards)magicIndex`. The three arrays should have equal lengths, so bumper wrapping stays in bounds for all of them.